The scene setup builds the Gas and Brake buttons on the Canvas with two nearly identical blocks. Each block creates the EventTrigger, tags it "ButtonGameplay", adds a Button, and wires PointerDown and PointerUp to the car's press and release actions. The duplication makes it easy for the two buttons to drift apart when one is edited and the other is not. I want each gameplay pedal button built from one shared definition. The resulting objects, tags, components and callbacks should stay exactly as they are now.

Right now the setup code creates "Gas" and "Brake" under the CarInput's Canvas object in two hand-copied runs. Each run does Make<EventTrigger> with the input's gameObject as parent, sets the tag "ButtonGameplay", adds a Button, and appends two entries built by the small Entry helper: a PointerDown entry wired to PressGas or PressBrake, and a PointerUp entry wired to ReleaseGas or ReleaseBrake. Only the name and the two actions differ between the runs. The gas trigger is also kept in the `gas` field, while the brake one is a throwaway local.

Keeping Entry and only shortening the call sites would still leave the create, tag and Button steps duplicated. So I'm folding the whole pattern into one helper that takes the name, the CarInput and the press and release actions, and returns the EventTrigger. That way `gas` can still be assigned from it and the brake call can just discard the result. Entry has no other users that I know of, but I should check before dropping it, since the new helper builds its entries itself. Inside the helper I add the PointerDown entry first and the PointerUp entry second, then attach listeners by index 0 and 1. That only works because the list starts empty on a freshly made trigger, which I think holds for Make but is worth confirming.

Behaviour should not change. A check should confirm that both buttons still exist under the Canvas with the right names and the ButtonGameplay tag. It should also confirm that each has a Button component and exactly two trigger entries, PointerDown invoking the press action and PointerUp the release action, and that `gas` still refers to the Gas trigger.